Singleton lookups across the toad gameplay scripts are written as MySingleton<Frog>.instance, MySingleton<GameManager>.instance, MySingleton<BugTips>.instance and so on. The generic form is noisy and hard to scan, especially in long conditions in the touch handling. It also repeats a type name that the class already implies. I'd like every such access to read as the plain class name followed by .instance, for example Frog.instance or GameManager.instance. Behaviour must stay exactly the same: the same object is returned and nothing about touch, pause, tutorial or audio flow changes. The aim is only code that is easier to read and maintain.

The input handling in ToadController reaches other game objects through the generic base. Controls_AnySwipeIsTongue caches MySingleton<Frog>.instance into a local, but further down it calls MySingleton<Frog>.instance.IsCharging() again and sets m_PreLandingJumpChargeAllowed through the generic form. The pause checks spell out MySingleton<GameManager>.instance three times in a single condition. The tip-dismissal branch calls MySingleton<BugTips>.instance.TryUnPause(). None of this is wrong, but it buries the logic under type syntax.

ToadController, Frog and Tongue are declared as deriving from MySingleton of themselves. A static member declared on the generic base is reachable through the derived type's name, so Frog.instance binds to the same static field or property as MySingleton<Frog>.instance. That makes the rewrite purely a change of spelling. The compiler resolves both to one member and no runtime behaviour moves. This is why I'm doing a mechanical rename and not adding a per-class static accessor. A separate accessor would duplicate state or add a layer, and the inherited member already gives the short name for free.

The one thing that could break this is a derived class that declares its own static member named instance. That member would hide the base one, and X.instance would then bind to something different. I need to check each class I touch: Frog, GameManager, BugTips, MusicManager, ToadSounds, ShotPreview, ToadController. I'm fairly sure of the first and last from their declarations. For GameManager, BugTips, MusicManager, ToadSounds and ShotPreview, I still need to confirm that they really derive from MySingleton of themselves. If any of them does not, X.instance will not compile, or it will resolve to something else, and that class has to stay on the generic form.

I'm leaving the cached local frog in Controls_AnySwipeIsTongue alone. The body still mixes frog with direct Frog.instance calls, and unifying those would be a separate cleanup. Keeping them as they are means each call site resolves the same object it did before. The GameManager.PauseReason comparisons and the guards on fh.totalTime, m_SwipeMaximumTimeSeconds and m_ChargeStartSeconds stay untouched. Only the receiver expression changes.

The same substitution belongs in every script that uses the generic form, not just this one. PuppetFrog uses it for Frog, GameManager, MusicManager and ToadSounds. Tongue uses it in its editor helpers, sound playback, StartTongue and LateUpdate. Frog uses it inside itself, including GetMainFrog, the broken-bit attachment math, ShotPreview lookups and its call into ToadController. Inside Frog, Frog.instance is still worth writing out and not collapsing to a bare instance. The explicit receiver keeps intent clear where code compares against the singleton, as in the broken-bit relative transforms. A project-wide search for "MySingleton<" should afterwards turn up only class declarations.

For verification, the main gate is a clean compile. A hidden member would show up as a type error or as a changed binding. Beyond that, I'd confirm behaviour through play. A tap during the TutorialPowerupDemo pause should still activate the powerup and unpause. A held swipe past m_ChargeStartSeconds should still start a charge. A short swipe while charging should still cancel it. A tap during TutorialTip should still dismiss the bug tip. Idle scratch and tongue sounds should still play. Any difference there would mean some lookup now binds to a different member.